Once a remote session ends and the viewer returns to the main window, connecting again and then losing that new session does not send the user back to the main window; the end goes unnoticed. Every session's end should return the viewer home, not just the first.

ReturnToMainWindow guards itself with Interlocked.Exchange on _returningHome: only the call that flips it from 0 to 1 proceeds, so duplicate disconnect triggers for one session collapse into a single return home. The trouble is that nothing ever sets the flag back to 0. After the first session ends, it stays at 1, and every later session's disconnect returns early and is silently dropped.

The fix belongs where a new session takes over, in the block that already resets per-session state such as _secureDesktopActive, _transportDegraded and _peerClosedSession. Setting _returningHome to 0 there keeps the claim scoped to one session. I'd rather not clear it at the end of ReturnToMainWindow, because a late trigger from the old session could then fire a second time. I also update the doc comments to say the early return lasts only until another session becomes active. A test should end one session, start a second, end it, and check that the viewer returns home both times, while repeated triggers within one session still act only once.